Calling `ApplyGeoInfo` from the localization flow uses the old callback parameter names. The method's callback parameters are being renamed to lowerCamelCase, success callback becoming a response callback. This call site has to use the new names or it won't compile.

The localization step looks up geo info for the chosen city through `Sources.mags.GetGeoInfo` and passes it to `actor.ApplyGeoInfo` with two named delegates. The first receives a `SmartsuitGeoInfo`, sets `state` to `State.ASKING`, and compares the returned latitude, longitude, magnetic field components and gravity against what was sent. The second takes no arguments and moves `state` back to `State.LOCALIZE` with a notification. Both are passed by name as `OnSuccess:` and `OnFail:`, so renaming the parameters on `ApplyGeoInfo` breaks this caller at compile time.

I'm only switching the argument names to `onResponse:` and `onFail:`. The delegate bodies stay as they are. The new name fits because the callback already checks for itself whether the device echoed back matching values, so it handles any response, not just a success. I still need to check other `ApplyGeoInfo` callers for the same rename. A build is the real check here.